The test that opens a bonus machine from the lobby finds the machine's card by paging through the lobby a few times. That is fragile, and it can miss the card entirely. The test should reliably reach the bonus machine's card, which lives among the three-reel classics.

Right now the test waits for LobbyOrthoLogic, then loops up to 5 times. Each time it clicks "NextPageButton" and waits a second, until some active LobbyCard named "Card_" + machine shows up. Nothing fails when the loop runs out; it just falls through to clicking the card. That makes the test depend on page order and page count. If the card sits past the sixth page, or the lobby groups machines by tab so that paging never reaches it, the click goes nowhere. The failure then shows up later as a 30-second timeout waiting for SimpleMachineRoot, which is hard to diagnose.

The bonus machines are three-reel classics, so I'll click the "LobbyTab_Classic" tab once and wait a second before clicking the card. This is more direct than keeping the paging loop or making it longer. I should still check that the Classic tab shows every bonus machine this test runs against, with no paging inside the tab. I'll add a comment explaining why the Classic tab is the one chosen. What the test must pin down stays the same: SimpleMachineRoot and its Logic appear within 30 seconds.